Several local variables in the game view code, and in a couple of related files, have names that say the wrong thing. One called elapsedTime holds the time still remaining, bRealFinished receives a number from a curve evaluation rather than a flag, pointCount holds a contact impulse, dt holds a score, and w, time2 and first1 are opaque. Anyone tuning easing, scoring or collision feedback has to decode each one before changing it. I want these renamed to match what they hold, with no change to gameplay, scoring or rendering.

Most of these names actively mislead rather than being merely short. In the cinematic intro, elapsedTime is set to Math.Max(totalElapsedTime - _cinematicElapsedTime, 0), which is the time left in the 2 s intro. The inventory panel ease does the same thing under the name time2, while a real elapsedTime sits right beside it. The value passed out of _curveCinematicScale.Eval is an int named bRealFinished. That reads like a boolean, so a point index name such as ptIdx probably fits better, though I should check what Eval actually writes there. In the score code, dt is 1 minus the simulation time over bestTime, which is a time score and not a delta. In the lens drawing, w is the lens radius in world units. In the collision handler, pointCount is the absolute NormalImpulse of the first manifold point, compared against 3, 4 and 5.

I am treating this purely as a rename, so the work is to pick names that state the quantity and to leave every expression untouched. The new names are remainingTime for both easing blocks, timeScore, lensRadius, ptIdx, impulse, numPoints instead of num, first and last instead of first1 and last1, and userData instead of obj. I could also pull the shared "deltaTime over remaining time" ease into a helper, since the inventory panel and the intro compute it the same way. But that changes structure and call flow, and it would make it harder to confirm that nothing moved, so I am keeping it out of scope.

Renaming can cause collisions, so I need to check scope for each new name. In the bar-dragging block, first and last must not clash with another local or with lastActor's neighbours in that method. remainingTime appears in two separate methods, which is fine. In the intro it stays declared without an initializer and is only assigned and read in the else branch, exactly as before. numPoints has to be unique inside that loop body. The comments that mention these variables also need updating. The lens comment should refer to lensRadius, and the SelectLevel comment should say "index" rather than "id".

SelectLevel's parameter goes from levelId to levelIndex. That fits better, since it is assigned straight to _levelIndex and bounds-checked against _levels.Count(). Positional callers are unaffected, but any caller that uses a named argument would stop compiling, so I will search for levelId: before committing. The same kind of cleanup applies in the neighbouring files. The ball collision handler's pointCount becomes impulse. GetBallFromShape's obj becomes userData. The island loader's iSlandIndex becomes islandIndex throughout both loops, including the reset to 0 between them.

Beyond naming, I leave everything else alone. The thresholds, the clamp to 0..1, the 0.97 lens factor and the MaxLength clamp all stay as they are. The intro still ends when less than one frame remains. The SelectLevel fallback to level 0 for an out-of-range index is also unchanged.

For verification, the main check is that the project builds cleanly with no new warnings about unused or shadowed variables. Beyond that, a test should pin down behaviour that a botched rename would break. The time score should be 0.5 for a 5 s run against a 10 s best and 0 when slower than best. The dragged bar end should stop at MaxLength from the fixed end. SelectLevel should map a negative or too-large index to 0. The impulse thresholds still trigger the hit sound, squeeze and star particle at the same values.